On the order item detail screen, typing a quantity such as "-" or "1,000" and pressing OK crashes the app. The keystroke filter only blocks the decimal point, so this text reaches the parse on save. The screen should instead show the usual invalid-quantity alert. Across the modal screens, a quick double tap on OK or Exit can also pop the page below or complete a dialog twice. Each close should happen only once.

Today Save checks only that the quantity is not empty and then calls Int32.Parse(strQty). The TextChanged handler removes only ".", so a lone minus sign, thousands separators or other non-digits get through and Parse throws. A comment already admits this. I could tighten the keystroke filter, but partial text like "-" is legitimate while the user is typing. So I'll make the empty check an Int32.TryParse and send failures to the existing "Please enter a valid quantity." alert and txtQuantity.Focus(). That also covers the empty case. The later Int32.Parse then runs only on text already validated. I'll update the stale comments and the summary of txtQuantity_TextChanged to match. The price path keeps its own validation, which I'm not changing here.

Separately, OK awaits PopModalAsync and then calls SetResult. A second tap during the await would pop again and throw on the second SetResult. Disabling btnOK before the pop stops that, and the other modal pages need the same guard on their buttons. For testing, I'd check that "-", "1,000" and "" each show the alert without a crash, that "5" saves as 5, and that a double tap on OK closes only this page.